The drag behaviours have three faults. Pressing on a ScrollBar inside a drag host leaves the global drag lock set, so later drags are blocked. Detaching a behaviour that never hooked its mouse-down handler can fail. A release whose recent samples all fall on the same clock tick computes a glide speed from a zero time span. All three should end cleanly: the lock is freed, detach is harmless, and there is no glide.

In OnDetaching the behaviour always calls RemoveHandler with HandlerOfMouseDown. That handler is only created when a drag axis was enabled at attach time, so it can be null at that point. I will guard the call with a null check. That is simpler than always creating a handler that does nothing. In the mouse-down handler, when the press lands inside a ScrollBar's template, the code returns early. By then Global.LockerOfDrag has probably already been set, and because no release handler gets hooked for that press, nothing clears the lock. I will clear it right before that return.

On release, the glide uses only samples from the last 30 ms and gives up when there are fewer than two. Mouse timestamps are coarse, though, so several samples can share the same DateTime. Then the span from the first sample to the last is zero, and dividing by it gives infinity or NaN. The fix extends the early return: if temp.First().Value equals last.Value, there is no glide. The sibling behaviours and the control share this pattern, and in those the early exit still calls Move(0, 0.3) so content snaps back. They need the same condition. Tests should pin down three things: two samples with the same timestamp produce no glide, a ScrollBar press leaves the lock false, and detach works without an enabled axis.